The tuner window's "always on top" setting starts out inverted. With the setting saved as on, the window opens not on top, and the opposite happens when it is saved as off. The window's top-most state at startup should match the saved choice, so that it survives a restart.

Right now the form sets TopMost straight from autostart.IsDisabled. The menu item, with CheckOnClick and Checked = TopMost, saves its state through SetAutostart. Unchecking it is meant to leave IsDisabled true, and checking it should leave it false. So IsDisabled means "not top-most", but the startup read treats it as "top-most". That is the whole bug: the value is negated in one place and not in the other. The fix is to set TopMost to the negation of IsDisabled and to correct the nearby comment. The click handler already writes the state the right way round, so I won't change it.

The test should check several things. A fresh form is top-most, and a new AutostartManager over the same settings reports IsDisabled false. After the item is clicked, TopMost is false and IsDisabled is true. A restarted form comes up not top-most.